Nothing checks today that the Organogramma app's side-menu entries lead to working screens. A wrong route or a screen that fails to render would not be caught until someone clicked the entry by hand. We want coverage proving that each menu entry ("Δεντρο Οργανογρ.", "Μονάδες", "Θέσεις", "Εργαζόμενοι") opens its screen, shows the expected card heading, and displays no error image.

The screen tests in OrganogrammaScreensTests start an HrisContext, store data, and render screens through known routes. None of them start from what the menu exposes. OrganogrammaFrontEndAppMenuService.GetMenuItems defines the titles and paths users actually click, so a drift between those paths and the routed pages would slip through. I want a parameterised theory that looks up each entry by its Title and renders the app at that entry's Path. I don't want to hard-code the routes, because that would only duplicate the menu and miss the mismatch I care about. Because the lookup uses Single, a duplicate or renamed title also fails loudly.

The tree screen probably needs a default organogram to show anything, so I store one Organogramma with Protevon set to true before rendering. Each case pairs a menu title with a heading: "Δεντρο Οργανογρ." maps to "Οργανόγραμμα", and the other three headings match their titles. Rendering is asynchronous, so I wait with WaitForAssertion until some .card-title contains the heading. Then I assert that no img.error-img is present, which catches screens that render their error state instead of real content. The menu service needs its namespace imported into the test file.